The Dropbox client's option handling and request setup call members whose names give no hint of what they do, and some calls likely bind to the wrong member. The MaxRevisionResults getter goes through a method that shares its name with the request-state reset, so it is unclear what it returns. Adding the Dropbox-API-Select-User header only works when the content reader is an HTTP/2 connection. The account values, revision limit, select-user header and new-folder path should each go to the member actually meant for them, whatever connection type is in use.

Today the option reader answers the three read-only account options, AccountHomeNamespace, AccountHomePath and AccountRootNamespace, through calls named x(), n() and M() on the ecp account object. The names say nothing about which value each returns, so I cannot check that each option gets the right one. Unhandled options fall back to base.P. MaxRevisionResults is read through this.v(), but the new-folder code calls base.v() to reset request state before a JSON body. A getter that shares a name with a reset is at best unclear and probably reaches the wrong member. I will read the field maxRevisionResults directly. The setter, base.g(option.L()), stays as it is, and I still need to check that it really writes that field.

The select-user header path is more fragile. It reads the existing headers by casting ContentReader to Http2Connection and writes the new headers back through ContentReader.Jb. Any other reader type would probably make that cast throw. The client itself derives from DriveClientBase and, judging by the upload code, already has mz() and Jb() for headers. So I will read and write the headers on the client itself rather than through the cast reader. The CRLF logic stays: a separator goes in only when the existing headers are non-empty and do not already end in one. ContentReader.M(true) still follows.

The rest is renaming calls to the intended members. The fallback becomes ExecuteRequestAsync. The account getters become NamespaceId, PathText and ArgText. The content reader's option check and lookup become HandlesProperty and GetPropertyAsync, and the LogLevel branch uses the same lookup. The new-folder path goes through ResolveUploadPath. Other files have to match. In the upload code, UploadChunk becomes an override, so calls through the base type reach the Dropbox version. Error parsing uses base.O instead of ErrorReader. The client-modified value is read from ife. The URL is built with BuildUrl and appended to the body buffer instead of going through z.

Tests should check the following. Each account option returns its own distinct value and falls through on a set request. MaxRevisionResults reads back what was set. A non-empty select-user value produces exactly one CRLF between the old headers and the new one, with no blank line, and it works when ContentReader is not an Http2Connection. Creating a folder resolves the path as before. Chunked uploads still send the first chunk to upload_session/start when called through a base reference.